The view models match authentication events under names that disagree with each other: LoginCompleted, LoginSuccess, AuthenticationSuccess, LoggedOut, Logout, LogoutCompleted, Reauthenticate. Sign-in and sign-out should each be one event under one name, so screen switching reliably reacts when a user logs in or out.

Here, AuthenticationStatusChanged switches on value.AuthenticationEvent and handles only two cases. LoginCompleted calls ActivateScreen, choosing ActivateLorvinoList for a stored session or ActivateLorvinoListAfterLogin otherwise. LogoutCompleted closes non-main windows first and then shows the login screen. Elsewhere the same moments go by other names: LoginSuccess or AuthenticationSuccess for sign-in, and LoggedOut, Logout, LogoutSuccess or Reauthenticate for sign-out. The event set is being reduced to one value per moment, UserLoggedIn and UserLoggedOut, alongside AuthenticationFailed and UserAccountRefreshFailed. So this switch matches on those two names. The branch bodies, including the stored-session check and the unawaited Forget call, stay as they are, and the doc comment takes the new names.

I am renaming rather than adding alias cases, since every subscriber moves to the shared set together. Any event other than these two still falls through unhandled. UserAccountRefreshSuccess loses its separate branch in the login view model, so I need to confirm whatever it covered now arrives as UserLoggedIn. A test should feed UserLoggedIn with IsLoggedInUsingStoredSessionData true, then false, and check which screen is activated. It should also check that UserLoggedOut calls CloseAllNonMainWindows before the login screen is activated.